When the game runs as a dedicated server in -batchmode, it has no local player of its own, and loading the round scene then fails to set up the players who connected and hosted a match. A dedicated server should prepare the round for its clients' players as a host would, without errors.

The batchmode test currently stops once the server is active, the Matchmaker is spawned and no PlayerManager exists. Nothing checks what happens when a client hosts a match and the server moves to level_2. My guess is that the round setup leans on PlayerManager.localPlayer or some other local-player state. On a dedicated server that is null, so the setup either throws or skips the clients' players. The cleaner fix is to drive setup from the server's own match data for each connected player. Special-casing "no local player" would leave the same assumption in other places. The setup also has to stay scoped to a single match: the lobby tests now run a second match beside the first and expect that X, the other match's player, never gets setPlayerType.

In the test I connect B, have it host a match, and call ServerChangeScene to level_2. Then I assert that the "icon" Image shows the player_icon0 sprite and that NoErrors holds. That confirms the round really was prepared for B even though the server owns no player.